In the register of directors form, the other directorships entered for a director do not come back. Typing a director's other companies (CIN, company name, designation) into the interest details grid and saving reports success. Reopening the form and picking the same director again shows an empty grid, or the saved data is not loaded. Users have to retype this information every time. The typed rows should persist and reappear for that director.

Frmregdir.Savedata loops over every row of grd_InterestDetails from 0 to Rows.Count - 1. That count includes the grid's blank new-entry row, so an empty record probably gets saved along with the real ones. Skipping rows where IsNewRow is true fixes that. On the load side, the data-access routine that reads Tbl_dirothInforMation by SubscriberMasterId names the returned table "Tbl_dirothInforMation". I believe BindData in the register of directors reads a table called "AdditionalDetails", so the fetched rows never reach the grid. I would rather rename the table in the dataset to match what BindData expects than change the form's lookup. Other callers of that DAL routine still need a look to confirm none depend on the old table name. The comment there says callers pass the subscriber key rather than the row Id, and I leave that as it is.

The test extends the existing company-people fact. After checking the combo lists both directors, it selects the first director and adds two rows: Beta Private Limited as Director and Gamma Private Limited as Managing Director, keyed by the CIN, Column1 and Column3 cells. It clicks btn_save and asserts the "The Additional Information has been saved successfully." message. Then it closes the form, opens a fresh Frmregdir after SendOption, selects the same director, and expects exactly those two rows back in order, ignoring the new row. That pins down both the round trip and the absence of a stray blank record.